The test EstraiP7MRestituisceIlDocumentoFirmato copies the FPR sample file twice: once to read its contents and once to work out the folder for the signed .p7m. The test should make a single copy and use it for both, so its setup is clearer and behaves the same on every run.

Right now the test calls Dati.Copia(Dati.Fpr) twice. The first call supplies the text that gets UTF-8 encoded and signed. The second call only provides a directory for the p7m file. I don't know exactly what Copia does on each call. It may return a new temporary path each time, or copy over the same file again. Either way, the XML that gets signed and the folder where the p7m lands come from two separate copies. If Copia makes a fresh location per call, the p7m ends up beside a file the test never read. At best that is wasted work, and at worst it is confusing.

The fix is to call Copia once, store the path in a local variable, and use it both for File.ReadAllText and for Path.GetDirectoryName. Everything downstream keeps working as before: signing with firma, writing the p7m, and the "estratti" destination, which is built from the p7m's directory. The assertions should still check that the extracted document matches the signed XML. No other file needs to change.